The demo's datagrid details view has no sample component hierarchy to show. It should display top-level vessel components with their child parts nested beneath them, so the tree and details grid can be tried out and demonstrated with realistic parent and child data.

Today this file declares the view model as an ordinary class. It holds four auto-properties: VesselComponents, SelectedCategoryComponent, VesselComponentsList and ChildCategoryComponent. Next to them is the cleanup, which disposes each collection and the selected category only when set, then runs the base cleanup. The constructor and data loading live in another part of the same type. I want to add tree building there, so I make this declaration partial. I also move the member declarations out so they are declared once, in the part that fills them. The cleanup stays here and still has to find all four members, so I need to confirm each one is declared in the other part.

In the other part I qualify NavigationContext.DesignContext() in full. That is probably because the bare name now clashes with something in scope. The new builder makes three parents, each with two children linked by ParentId. Only entries with an empty ParentId go into VesselComponentsList. A test should check for three roots with two children each, and that cleanup still skips members that are unset.